The test helper that checks whether a received picture comes from the stub scene lists the folder and reads every JPEG file again on each call. Tests that check many pictures redo this disk I/O each time, which slows the suite. The scene files should be loaded once per test run.

Right now IsScenePicture calls Directory.GetFiles on the Scene path and runs File.ReadAllBytes on each "*.jpg" every time it checks a picture. Any test that checks several received pictures reads the same files over and over. The stub scene does not change while the tests run, so this cost buys nothing. I'll read the files once into a static byte[][] next to the other static paths, and have IsScenePicture run SequenceEqual against those cached arrays. A static readonly field is simpler than a lazy cache in the method, and it matches how Bin, Scene and LogFile are already set up.

One edge case to watch: the field initializer runs when the class is first touched, so if the scene folder is missing, the error moves to type initialization and stops being a failure inside one test. The stubs should always be there, so I accept that. The initializer also has to come after Scene in the file, because static fields initialize in textual order. That order holds here. The comparison result is the same as before, so the existing tests that use IsScenePicture already cover this. They should still pass without any change.